The mode switch in CharacterHandsEqipment checks mDetectorMesh and mWeaponMesh with explicit (bool) casts before toggling them. The casts make the code noisy and out of line with the surrounding character scripts, which are being tidied the same way. I want the checks to read idiomatically while keeping the hide/show behaviour for each mode exactly as it is.

Right now each case of the switch on PlayerOnLevelManager.CHAR_MODE_T guards mDetectorMesh and mWeaponMesh with a (bool) cast and then calls gameObject.SetActive. CHAR_UNK hides both meshes. CHAR_BATTLE shows the weapon and hides the detector. CHAR_SEARCH shows the detector and hides the weapon. The cast adds nothing. In a plain if condition, C# already uses Unity's implicit bool conversion on UnityEngine.Object, and that conversion treats destroyed objects as false. Dropping the cast keeps the same semantics.

I'm keeping the implicit truthiness check and not switching to != null. That matches what I'm doing in CharacterItemDetector and CharacterTargetDetector, and it doesn't change how the checks read. Restructuring the switch, for example into a pair of booleans per mode, would change more than the cleanup needs, so I'm leaving it alone. No behaviour changes, so a test only needs to confirm that each of the three modes still leaves the two meshes in the states listed above, including when one mesh reference is missing.